Test scenarios often need a player to buy goods from an NPC shop the way a real player does. Today that takes a hand-written sequence of clicks and waits in each test, and the lookup that finds a shop entry lives privately inside one test class. The harness should let a test buy several items through the real shop UI in one step, fail clearly when a purchase stalls, and expose that entry lookup so any test can use it.

The session class already has an OpenShop helper that taps the NPC talk's shop option and waits until the goods are laid out. The smith test then does the rest by hand: it clicks an entry found by a private static ShopItem helper, waits for Panel_SelectBuyCount, presses SureBtn, and polls the player's CountItem. I want that helper public and static on the session, next to BagCount, so other tests can find an entry by its ItemConfig id. That means the smith test's private copy goes and its calls become GameSession.ShopItem. I also want an instance method that repeats the whole sequence for a list of items and then closes Panel_Shop.

For each item I read the count under Host.World.Lock before and after the purchase, and I wait for it to rise rather than to reach an exact number, because the player may already own some. If the buy-count panel never appears, or the count never rises, I throw with the item name and the Screen dump, so a failing setup says what went wrong. Before moving to the next item I wait for the count panel to close, or the next click could land on it. A test worth adding opens a second shop after the first panel has been disposed and checks that all its goods appear, which also exercises the ObjectPool fix for a cached template that has been destroyed.